The undo of "add new gauge" and the undo of "clone gauge" carry the same copy of the cleanup steps. They release the gauges, delete the gauge folder and drop the last settings entry. Any fix has to be made twice and the copies can drift apart. The undo behaviour and error messages must stay the same.

Right now the new-gauge action's Undo and the clone action's Undo each do the same work. Each gets the project from actionHandler and calls ReleaseProjectGauges, because the gauges hold their files open. Each then calls GaugeManager.Singleton.DeleteProjectGauge and throws if that returns false, removes the last entry of project.GaugeSettingsList, and calls OnGaugeListChanged(null). Only the gauge name and the exception text differ. I'm moving this into one protected method on the shared base action class, which takes the name and the failure message, so each Undo becomes a single call.

Both actions append at the end of the list, so removing at Count - 1 stays correct for both. A callback or a flag would be heavier than just passing the message string. The comment about open files belongs in the new method's summary. A test should check that each undo still deletes the folder, removes only the last settings entry, and throws its own message when the delete fails.